In the settlement list, a cell that once showed a selected settlement keeps its highlight after it is reused for an unselected one, so unselected rows can look selected while scrolling. Each row should be highlighted exactly when its own settlement is selected.

The method casts BindingContext to SettlementDescription. When the result is non-null and SettlementSelected is true, it sets both settlementStack and cellLayoutStack to HelperConstants.SelectedRowColor. It never resets them. The list probably recycles cells, so a cell whose previous item was selected carries that colour over to the next item it binds. The existing comment already admits this.

The fix is an else branch that sets both stacks back to Color.White. That also covers a null binding context, which until now skipped the highlight logic entirely. I'm assuming white is the default row background; that still needs a check against the XAML so the reset matches the normal look. The cast still throws for a non-SettlementDescription context, and I'm not changing that here. I'll update the comment to describe the reset. A test should bind a selected item and then an unselected one to the same cell, and confirm both stacks end up white.